The main form declares a field called Location, which hides the position property the form inherits. Anyone reading the close and restore logic has to work out which "Location" is meant. The method that loads the saved settings file is also misspelled as "ReadDate". I want both renamed so the window-position save and restore code reads clearly.

At the moment, Form1 declares a Point field named Location. That field hides the inherited Control.Location, so inside the class an unqualified Location means the field and not the window's position. In OnClosed, the code puts the restore location into that field, choosing RestoreBounds.Location when the window is minimized. It then copies X and Y into Left and Top before StoreData runs. This works only because Left and Top are set explicitly, and a reader can easily assume the form is being moved directly. I could silence the hiding with the new modifier, but that keeps the ambiguity. Renaming the field to say what it holds, a saved position, is clearer and leaves the behaviour unchanged.

ReadDate is a plain typo for reading the data file. It is public, so I need to check for callers outside this file, although the constructor is probably the only one. I also need to check any other unqualified uses of Location in this class, for example inside ReadData or StoreData. Each one has to be sorted into either the field or the real window position. A test should confirm that closing while minimized still saves the restore position, and that a missing file still falls back to 100,100.